Some local variable names in the map node unlock sequence do not say what they hold, which makes the code hard to read. One is the star count of the previous level, used to work out the unlock delay. The other is the result of the popup checks that decide whether the pre-play screen opens automatically. The names should say plainly what each value means. Behaviour must stay exactly as it is, since this is a readability cleanup done alongside similar renames elsewhere.

In MapNode's unlock sequence, `starf` holds `SaveData.GetLevelStars(LevelNumber - 1)`, the star count of the previous level. The delay uses it to wait out that node's star animation: bump delay, plus star delay, plus one interval for each star after the first, plus the 3-star wait, plus the next-node delay. The name `starf` is cryptic and hints at a float, which it may not be. The comment above also refers to it by that name. Later, `overlayFlag` collects the results of `CheckOrigamiTut`, `CheckStoreTut(true)`, `CheckRatingPopup` and `CheckFppPopup`, joined with a non-short-circuiting `|`. "Overlay" is vaguer than what the value means, which is that some popup was shown.

I'll rename them to `prevLevelStars` and `popupShown`, and update the comment that mentions `(starf - 1)` so it matches. The other option would be to leave the names and add more comments. But the comments are already there, and a clear name removes the need to read them. It also fits the matching renames going on in Board, Simulator, GachaGame and elsewhere.

The only real risk is breaking behaviour. The single `|` has to stay, so every check still runs and can show its own popup. The `<= 9` story level check and the `Levels.LevelSelected` check stay as they are. The zero-star case, where `prevLevelStars - 1` is negative and takes one interval off the delay, also stays unchanged. Both variables are local, so nothing outside this file needs updating. There is no new logic to test. It is enough that the project compiles and that the map unlock sequence and auto-select behave the same as before.